When a roster CSV has a row holding only a player's name with no number column, that player should still be imported, with an empty number, alongside the rows that carry a name and number. The import behaviour for this case needs to be pinned down by a test.

The existing test in RosterImportTests checks that LoadCSVFile reads rows with a name, number and position, and that a bad file yields null. Nothing covers a row that holds just a name, which is a likely shape for a hand-typed roster. I am not certain how LoadCSVFile splits each line when there is no comma. It probably either rejects such a row, drops it, or keeps it with an empty number. That still needs a look before I assume anything. The expectation I want to hold is that the name-only player is kept, with an empty number.

The test writes two lines to a temp file, "Matt Smith" and "Ana Lima,7", and loads them with the same flags the other test uses. It then asserts the names and numbers in order, expecting "Matt Smith", "", "Ana Lima", "7". Before loading, it triggers the OwnDataTests class constructor, probably for the same shared setup. It deletes the temp file after loading.